When the outdoor unit's model is fixed (iMA_Flag is 1), the capacity lookup is meant to evaluate only that model. Today it evaluates every candidate except that model. If no candidate applies, the lookup still reports success with zero capacities. It should use only the fixed model and report failure when nothing was evaluated. The comment on which indoor types receive catalogue ratings also describes the types wrongly.

In the loop over Get_OutDRModel_SN rows, the filter for iMA_Flag == 1 wraps an inequality in a negation. So it really says "skip when the row's OutDR_Model equals pdr_Outdoor's OutDR_Model". That skips the one model the user chose and keeps all the others. I will drop the negation so rows that don't match the fixed model are skipped. The other problem is that iRet is set to 0 before the loop, next to the zeroed dCoolingCapacity, dHeatingCapacity and dSC_Capacity. If every row is filtered out, the caller still sees 0 and zero capacities, which look like a real result. I will start iRet at -1 and set it to 0 only once a row gets past the model filter. I'd rather do that than add a separate "found" flag, because iRet already carries the status. How callers read a -1 here still needs a look. Rows dropped later by the pipe-length check have already set iRet to 0, which I leave as it is.

Separately, the comment above the iINDR_Type < 30001 branch says type 30001 gets the ratings. In fact the condition lets 30000 through and leaves 30001 and 30002 unchanged, so I will correct the comment to match. Tests should cover three cases with iMA_Flag 1: a matching model yields its capacities, a series without the fixed model returns -1, and iMA_Flag 0 still evaluates every model.